The B12 code generator emits its vCode instructions using bare decimal literals such as 65296, 65297, 65504 and 65519. Nothing in the code says which instruction each number means, apart from a few trailing comments like "//ON" or "//break;". That makes the AND/OR folding, the master bit lists, load/move, bell, toggle, RS, XOR, NOT, ONS and TOFF paths hard to review. It is also easy to mistype a value. I want every opcode in this generator to be referenced by a readable name from the project's existing opcode definitions. The emitted vCode must stay exactly the same.

The generator builds instruction streams through __vCode_handler, using Append_OpCode3, Append_OpCode2 and Append_fun, plus the helpers Generate_rsAlike and Generate_masterAlike. Every opcode goes in as a raw integer. All the values sit in the 0xFF00 block (65281 through 65299), apart from the master bit-list group at 65504–65506 and its terminator 65519. A reader has to remember that 65296 is AND, 65297 is OR and 65293 is load, and the comments only cover a few of them. The same number also appears in several places. The AND chain and Generate_rsAlike both use 65296, and the master load path and the standalone load function both use 65293. A typo in one copy would quietly produce a different instruction.

The project already has an OpCode type whose members match these values. I map each literal to its member: xAnd, X_Or, xMaster_on_list, xMaster_off_list, xMaster_toggle_list, xMaster_end_List, xLoad, xMov, xBell, xToggle, xRS, xXOR, xNOT, xMaster, xMaster_toggle, xONS and xTOFF. I use the existing names even where the casing is uneven, such as X_Or next to xAnd, or xMaster_end_List. Renaming members is a separate concern, and it would touch every other user of that type. I also keep the surrounding comments as they are, because some of them say more than the name alone, for example the note that the end-of-list marker is always written.

I could define local constants in this file instead. That would duplicate the table, and the two copies could drift apart. Referencing the shared definitions keeps one source of truth. Another option would be a lookup by function kind, but that restructures the code. This work should be a purely mechanical rename with no change in behaviour.

The main risk is a wrong mapping. 65281 (xToggle) and 65282 (xBell) are adjacent and easy to swap, as are 65294 (xMov) and 65295 (xMaster_toggle). I need to check each member's numeric value against the OpCode definition before I swap it in. Type compatibility also needs a look. Append_fun, Append_OpCode2, Append_OpCode3, Generate_rsAlike and Generate_masterAlike must accept whatever OpCode is. If it is an enum and those methods take an int, I will need a cast or a parameter-type change. If OpCode holds integer constants, nothing else changes. My plan only covers this file, so I expect OpCode to already fit those signatures, but I will confirm that rather than assume it.

Everything else stays put. That includes operand order (condition, entity number, preset, output for TOFF), the folding of AND and OR groups into the shared storage, the order of the on/off/toggle lists, and the unconditional end-of-list marker. Only the way each opcode is spelled changes.

A test should compile the same representative function blocks before and after the change and compare the vCode output exactly. The blocks should cover two-, three- and four-input AND and OR groups, all three master bit lists including the case where every list is empty, load and move entries, and each single-function case: bell, toggle, RS, AND, OR, XOR, NOT, master, master toggle, load, move, ONS and TOFF. Identical output confirms that every name resolves to the value it replaces.